The ladder tests keep their own private copies of the confirm-dialog text reader and the doors map response builder, duplicating helpers in Program. The copies already disagree: next level 0 yields current level -1 instead of 30. One shared set of helpers should serve all tests.

Program has private Dialog and Map helpers. LadderTests has its own Dialog, identical to Program's, and the Play base class has a protected Map that fixes Chapter at 2 and sets DoorsCurrentLevel to nextLevel - 1. Program's Map takes route, chapter, next and need explicitly. It maps next == 0 to a current level of 30, which is what a fully cleared route should report. The ladder test's Map(0) case therefore builds a response with current level -1. That probably only works because nothing there reads it. I'd rather not keep two builders that can drift.

I'll make Program.Dialog and Program.Map public and delete the copies from LadderTests and Play. I won't fix Play's version instead, because Program's is the fuller one. Every call site in LadderTests then spells out its arguments: route 1 (or 2), chapter 2, the next level, the need level, and finish where it was set. The dialog-manager using in LadderTests becomes unused and goes. The existing ladder assertions should still hold, and the fully cleared test now exercises a current level of 30.